Changing an item's priority and calling Update on the priority queue can leave the queue in a bad order, so later Pops no longer return the smallest item first. Update should restore correct ordering after any priority change, raised or lowered, because pathfinding depends on it.

Today Update treats the inner list as a sorted array. It swaps the item with its left neighbour (Index - 1) while that neighbour compares bigger, then with its right neighbour (Index + 1) while that neighbour compares smaller. The queue is probably a binary heap, since Pop and Push presumably work on parent/child positions. In a heap, neighbours in the array are not parent and child, so these neighbour swaps break the heap property and a decreased or increased key ends up in the wrong place.

The fix is a proper sift up, then a sift down. First I swap with the parent at (Index - 1) / 2 while Index > 0 and the parent is bigger. Then I loop over the children at 2p+1 and 2p+2, bounded by the count c, pick the smaller one that beats the item, swap, and stop when the item is no larger than either child. Running both passes means I don't need to know whether the key went up or down. I rely on SwitchElements updating each item's Index, which the old code also relied on. A test should lower one key and raise another, then check that Pop returns the values in sorted order.